The toast and toggle test class carries two tests, ToastKeepsWhatIsSet and ToggleKeepsWhatIsSet, that only set each property and read it back through the getter. They mostly check the generated binding plumbing, not real behaviour, and they make the suite longer and slower to maintain. I want them dropped. The checks that carry meaning should stay: the default timeout of a new toast, a detailed action name being split into action name and target, and a new toggle starting enabled. They belong in the behaviour tests for overlays and toggle groups.

The class currently has four facts. OverlayShowsAndDismissesToasts adds toasts to an overlay and counts the dismissals. The toggle-group test builds toggles inside a group and checks its properties. ToastKeepsWhatIsSet and ToggleKeepsWhatIsSet walk through each property of Adw.Toast and Adw.Toggle. Each one sets the property by the C# property or by a setter, then reads it back through the other form, and then clears nullable values with null. This amounts to a round-trip check on generated accessors. If one of those broke, many other tests would probably fail too, so these two tests add bulk without much signal.

Some of their asserts test real library behaviour and not plumbing, and I want those kept. A fresh toast has a Timeout of 5. SetDetailedActionName parses "app.open('file')" into an ActionName of "app.open". A fresh toggle has Enabled set to true. These are defaults and parsing done by libadwaita itself. They are cheap to check, and a regression in any of them would matter to callers.

I could keep the two round-trip tests and just trim them. Moving the surviving checks into the behaviour tests reads better, though, because they sit next to objects that are already being built. In OverlayShowsAndDismissesToasts I assert the default on the toast named timed just before its Timeout is set to 1. That ordering matters: the check has to read 5u before the override. On the toast named shown I call SetDetailedActionName and assert ActionName. In the toggle-group test I assert list.Enabled right after Adw.Toggle.New() and before Name is set.

I need to make sure the new action name does no harm in the overlay test. The shown toast gets "app.open" with no matching action registered on the window or app. I expect that to be harmless. The action only fires when the button is activated, and the toast has no button label. Still, I should confirm the toast shows and dismisses the same way, since that test counts clears through OnDismissed. I will not assert the target value from the detailed name. The old test did, but the parse is already shown by the ActionName split.

Other things from the old tests go away: the null checks on ButtonLabel, CustomTitle and the action target, the default Priority, the custom title widget, and the toggle's icon, tooltip, child and underline. Nothing else in the suite likely depends on them. Since only this file changes, there are no helpers or fixtures to update. AppFixture and fixture.Run stay as they are, and the constructor is left alone.

Afterward the tests should pin down three things. A new toast defaults to a five-second timeout. A detailed action name is split into its action name. A new toggle starts enabled. The existing dismissal counts and group property asserts must still pass unchanged.